When the mail merger starts on a machine without the address book settings in the registry, the token request at startup throws and the program never gets going. It should still run, with an empty bearer token, so a run reports its own normal messages, such as a missing file, instead of failing.

The token method starts with an empty `result`. Before it enters its `try`, it creates the `HttpClient` and builds a request to `MailMergeApp.WebAPIUrl + "/authorize"`. It also constructs the `AuthenticationTokenHandler` and adds the `ApiKey` and `ClientID` headers. Without the address book registry key, `WebAPIUrl` is probably empty or unusable. So `new Uri(...)`, the handler, or `GetApiKey` can probably throw before the `try` is reached, and the exception escapes the static startup of `MailMergeApp`. Only the `SendAsync` call and its continuation are guarded today.

I'll move all of that setup inside the existing `try`, so a failure there is handled the same way as a failed send and the method falls back to its empty `result`. I prefer this to adding a separate guard on the URL: any of the setup calls can fail, and one `try` covers them all. I still need to confirm that the `catch` leaves `BearerToken` as an empty string.

The test should delete the `WebOutlookAddressBookService.REGISTRY_KEY` subtree and re-run the type initializer. It then runs a nonexistent `.amm` and asserts that the only message is `Strings.MissingFile` and that `BearerToken` is empty. Afterwards it should reset the provider and re-run the initializer.